The settings-file helper in NorleVel.Utilities still calls its file helpers through the old BraretecFileTools class, which is being renamed to AmcFileTools. Those calls need to use the new name so that the project builds and the helpers keep working as they do today: copying the settings file, mirroring it to the SD card when one is present, and creating the storage directory.

The code copies the settings file with File.Copy. It then asks BraretecFileTools.IsDirMassStorageAndPresent whether SdCardRoot is present and, if so, copies m_SettingsFilename to the external settings path from GFormCalibrator.ExternalSettingsDataPath(). CreateStorageDir builds a path from m_StorageDevice and m_DataPath and hands it to BraretecFileTools.CreateStorageDir. The shared helper class is probably being renamed to AmcFileTools elsewhere, so these references will no longer resolve. I could add a shim or alias under the old name, but a straight rename at the call sites is simpler and leaves no stale name around.

I keep the behaviour the same: the SD-card check, the destination path, the overwrite flag and the exception handling do not change. Every other file that references BraretecFileTools still needs to be checked and updated. A test should confirm that the settings file is copied to the SD card only when SdCardRoot is present, and that CreateStorageDir still creates the combined path.